The quiet-idle logic that decides when the machine screen may rest or sleep still checks "is a program running" and "is a stop in progress" using the old machine-state and stop-state values. The motion controller now reports what kind of program it is running, with zero meaning nothing is running, so these checks no longer match the snapshot and controller types. They need to agree again, so that any running job, MDI line, preview or homing run keeps the machine awake, an idle controller can still rest or sleep, and any pending stop state blocks rest.

Three places in the quiet-idle code ask the same two questions. One is the mustBeAwake expression that restarts the idle timer. The other two are the MayRest calls that choose rest (want = 1) or, when rest is off and sleep is on, sleep (want = 2). Each one asks whether ActiveRun differs from MachineState.Idle and whether snap.StopImmediateState differs from StopState.Idle. The controller interface now exposes ActiveRun as RunKind, where None = 0 means idle and Job, Mdi, Preview and Homing are the active kinds. Comparing it to a MachineState value no longer fits the type, so the idle check has to become ActiveRun != RunKind.None.

For the stop state I compare snap.StopImmediateState against 0 instead of StopState.Idle. The meaning is unchanged: any non-zero stop state counts as busy. A literal 0 works whether the field is an int or an enum whose idle member is zero. I should still check the snapshot's declaration to confirm that zero really is the idle value. I am not adding a helper property such as "IsRunning". The same two expressions already sit inline next to the other MayRest arguments, and a targeted edit keeps the argument order of MayRest untouched.

The important edge is consistency. The wake condition and both MayRest calls must use exactly the same two tests. Otherwise the timer could be held back while rest is granted, or the reverse. It is worth searching the rest of the file and its callers for any remaining MachineState comparisons on ActiveRun. A test should pin several cases: with ActiveRun None, stop state 0 and everything else quiet, rest is reached at the rest threshold, or sleep at the sleep threshold when rest is disabled. Each non-None RunKind, and a non-zero stop state, must keep want at 0 and keep restarting the idle timer.